The week start date for a "KW/Jahr" entry is wrong for some years. When 1 January falls on a Tuesday, Wednesday or Thursday, ISO week 1 starts in the previous December, but the app does not return that Monday for week 1: for 1/2026 it should give 29 December 2025. A week 53 in a year that has only 52 weeks is also accepted. Copying items into a target week stamps them with today's date rather than that week's Monday. Week dates should match the ISO calendar everywhere they are entered or copied.

Today gWocheDatum starts at 1 January, walks forward to the first Monday on or after it, and then adds a week at a time until Calendar.GetWeekOfYear with FirstFourDayWeek and Monday gives the wanted week. In a year like 2026, which starts on a Thursday, the first Monday after New Year is already week 2, so week 1 is never found at the start of the year. That calendar call also numbers a late-December Monday as week 53 rather than week 1 of the next year, so its numbering does not match ISO weeks at year boundaries. I start instead from 4 January, which always lies in ISO week 1, step back to its Monday, and compare weeks with ISOWeek.GetWeekOfYear. Fixing only the start date would leave the comparison counting wrong at year ends.

The loop never ends for a week it cannot match, so the input check matters. The detail form currently accepts weeks 1 to 53 for every year. I move the parsing into one helper in the same class that accepts a week only up to ISOWeek.GetWeeksInYear for that year, keeps the year limit of 1 to 9998, and returns an empty string for anything else. pSetKWDate in frmVermDetail then only calls that helper. The copy dialog uses it too and passes the Monday of "KW nach" to qryVermCopy instead of DateTime.Today, or null when the week is invalid. How the query handles a null date probably still needs a look.

A test should check that week 1 of 2026 is 29 December 2025, that week 1 of 2021 is 4 January 2021, and that week 12 of 2026 is 16 March. All three should be compared through ToShortDateString, because that is the format the method returns.